When the program starts, it converts saved declarations using the rules in ConvertDataCommon.xml. The conversion that should fill in the province name from the tax office code leaves the name empty, even for a known code. A few other conversions can also fail on data they do not expect: unknown tax office codes, missing columns, or duplicate nodes. Saved declarations should come out with the correct province name, and the remaining conversions should run to completion. A regression test should cover both the static-cell case and the province-name case.

The province-name conversion is given a code, maTinh, and searches dicTinhTP with FirstOrDefault, matching x.Key against maTinh. That table is keyed by province name and holds the code as its value, so the match never succeeds. FirstOrDefault then returns the default pair with a null key, and tenTinh stays empty. I'll change the predicate to compare x.Value with maTinh and keep everything else as it is. Inverting the dictionary or building a reverse map would also work, but the reverse search keeps the current not-found behaviour unchanged: an unknown code still leaves the name empty and throws nothing.

While I'm in this code I'll fix the nearby places that can fail on unexpected data. The lookup of the branch-office name indexes CoQuanThueQuanLy directly, which throws for an unknown code, so I'll fall back to an empty string when ContainsKey is false. The name column index indexName1 can be -1, so I'll only write to it when it is zero or more. If indexMaHH is negative, the section has no goods-code column, and I'll skip the section instead of indexing with -1. The duplicate-removal loop calls item.ParentNode.RemoveChild(list[i]). That probably fails when list[i] is under a different parent, so I'll remove each node through its own ParentNode.

For the test, I'll turn the existing Fact into a Theory with two cases. The first is the original static cell ct21 being reset to 0. The second is a Type 3 item on a dynamic section whose RowData holds 80500###, which must become 80500###An Giang. The second case has no single Cell element to read back, so I'll assert that the expected text appears in the saved file.